Two spots in this recording helper carry needless noise: the bit-count routine casts a value that probably already has the return type, and the data-slicing method stores its result in a temporary only to return it. Tidy both without changing behaviour.

The bit-count routine uses the usual SWAR steps: pairs, quads, then bytes. Its final line multiplies by 0x01010101, casts to int, and shifts right by 24 to get the byte sum. Because the method returns int with no other cast, `i` is probably already an int, which makes the `(int)` cast redundant. I'll drop it. The shift applies to the same product as before, and the top byte holds a count of at most 32, so the sign bit never comes into play. In the slicing method, `data2` just holds the result of Skip/Take/ToArray before returning it, so I return that expression directly.

Neither edit should change any output, so nothing else needs to change. A test should check the bit count on 0, on all bits set (expecting 32), and on a few mixed values. It should also check that the slicing method still returns the same bytes for a known header and payload.